When I delete a friend from the accepted-friends list, the remaining friends come back in server order. The sort I had chosen, such as by level, is lost. The count label updates correctly, but the rows reshuffle. After a successful delete, the list should keep its current sort order and show the correct count, so the friend I see first stays where I expect.

Today the success branch of the delete-friend response removes FInfo_Saved from List_AcceptFriends by reference. It then sets Label_Acceptance from that list's count and hands List_AcceptFriends straight to WC_FriendList.UpdateSeqsList. SortFriendsList deliberately sorts a copy so that List_AcceptFriends keeps server order. That means the delete path displays the unsorted list, and both comments admit this. Removing from the backing list is right. The problem is that the view skips the sort.

I don't want to sort List_AcceptFriends in place, because other code relies on the copy-and-sort design. Instead, the delete path should call RefreshFriendsList, which probably updates the label and rebuilds the view through SortFriendsList with the current eFriendsSort. I still need to check that it does both, so I don't duplicate the label line or drop the count update. The two comments describing the old unsorted behaviour need rewording.

A test should load friends with distinct levels and confirm the highest level is shown first. It should then delete that row and check two things: the label reads the reduced count, and the first row shows the next-highest level rather than the next entry in server order.